The lobby attribute names the mod publishes and reads (the mod tag, the room password, the world player cap), the tag's value "1", and the 64-byte password publish limit are repeated as literals across several files: the tag-writing patch, the password sync, the lobby listing code and this file. If one copy drifts, for example a renamed key or a changed limit, hosts and browsers disagree silently and rooms vanish from the list or lose their password. I want every one of these values defined once and used everywhere, with no change in what gets published.

Today this file writes and skips the lobby attributes through bare strings. The password update path removes "bwpl_password" when the password is empty or longer than 64 UTF-8 bytes, and otherwise calls UpdateLobbyAttribute with it. The create-lobby postfix skips re-entry when attributeKey is "bwpl_open", "bwpl_password" or "bwpl_max". It then writes "bwpl_open" = "1", writes "bwpl_max" with the cap, and writes the password only when byteLen is not above 64. The other tag patch, RoomPasswordSync and the listing code that sets Tag = "1" repeat the same literals on their own.

Each of these places has to agree exactly. The re-entry guard matters most here. If a key written by UpdateAttribute ever differs from the key in the skip check, the postfix sees its own write and injects again, and only the idempotence window keeps that from stacking up. A mismatch between the key the host writes and the key the browser filters on, or between "1" and the value the listing compares against, hides rooms without any error. The 64-byte limit also appears both as a comparison and inside interpolated log text as {64}, so one copy can change while the other stays behind.

I am putting the keys, the tag value and the byte limit on RoomTag as named constants: AttributeKey, AttributeValue, PasswordAttributeKey, MaxPlayersAttributeKey and MaxPasswordBytes. Every file then uses those names. I could add a small helper inside each file, or keep one file's literals as the reference for the others, but that still leaves several sources. A single type that already names the tag concept is the obvious home, and the listing code can use the same value when it builds the Tag field. The constants keep the exact current values, "bwpl_open", "1", "bwpl_password", "bwpl_max" and 64, so nothing on the wire changes and lobbies created by older builds still match.

Some edge cases need care. The comparison stays strictly greater-than, so a 64-byte password is still published and a 65-byte one is removed or left unwritten, never truncated. Byte length is still measured with UTF-8, so multi-byte passwords hit the limit earlier than their character count suggests. Some human-readable text still spells values out, such as the log lines "（bwpl_max）" and "bwpl_open=1" and the comments that say 64 UTF-8 bytes. Those are only messages, and I leave them alone.

Other places change along with this file: the RoomTagPatch skip check and writes, RoomPasswordSync's remove and update calls and its limit, and the listing's Tag assignment. The RoomTagPatch skip check compares against only the tag and password keys. Whether the player-cap key can ever reach that path still needs a look, but that is separate from this consolidation. I should also search the project for any remaining "bwpl_" literals, for example in the browser-side filter or attribute reading, so nothing is left on a private copy.

A test should pin the constant values to the exact strings and number above, so any future rename is a deliberate break. It should check the boundary: 64 bytes publishes the password, 65 bytes removes it, including a multi-byte UTF-8 case. It should confirm that an empty password leads to removal. And it should confirm that the create-lobby postfix returns early for each of its own keys, so it never re-injects on its own writes.